The UnitIndex enumeration in UnitConversionManager is being renamed to generic dimension names such as UnitLess, Length, Slope and Second, replacing names like UnitlessUnit and Meters. Code that still uses the old names, including the Muskingum reach loader's X-coefficient read, has to move to the new names so the solution builds again.

The Muskingum loader fills networkReachMuskingum from GetDomainElementValue calls on the "Physical"/"Conduit" domain. KCoefficient is read as UnitIndex.Time_Extended. XCoefficient is read with UnitIndex.UnitlessUnit, and that member is being renamed to UnitLess. The same rename shows up in other callers: the headwall export field and the SCS constant loss fraction. So this reference has to change or it stops compiling. The X coefficient is dimensionless, so UnitLess keeps the same meaning. It is a rename only, not a change in how the value is converted. RoutingSubreaches is read without a unit index and needs nothing.

Time_Extended seems to keep its name here. Its member in the new enumeration still needs a look. Other renamed members (Meters→Length, MeterPerMeter→Slope, Seconds→Second) also have to be found across the project. A build is the main check. A loader test could confirm that XCoefficient still comes through unchanged, without scaling.